The daily supply report (getDailySupplyData) has no test coverage for how a water plant's supply figure is worked out. A plant's supply for a day should be how much its cumulative flow meter rose over that day, formatted to two decimals. A day with no readings should come back blank, not zero or a carried-over figure. Operators rely on this report, so the behaviour should be pinned by a test.

I want a test that pins the rule behind getDailySupplyData's gsl field for one plant, the one listed as "历山". That plant's meter appears to be the sensor '7-ljll', a 累计流量 (cumulative flow) reading. The test database may not have that sensor, so I insert it when missing and attach it to a fresh "水厂" station. I then write two HourCacheData rows inside one day: 100 at 01:00 and 180 at 23:00. The expected gsl is the rise, "80.00", not either reading and not their sum. It probably comes from the max minus the min of the hourly values within the day, but I still need to check that against the report code.

Other tests may also write readings for this sensor, so I choose a random day between 1990 and roughly 1998 using Ids.Next. That keeps the test from colliding with real data or with earlier runs. The edge case I care most about is the next day, which has no readings. There gsl should be an empty string, not "0.00" and not the previous day's value bleeding across midnight. I assert that too. The test selects the plant's row with Single, so it also checks that the plant shows up exactly once in the response. This change is confined to the test.